When a business member opens the reply form for a review, the review text is inserted into the page as raw markup. So "&" or "<Team>" breaks the layout or disappears instead of showing literally. The text should appear exactly as written. The review list and guestbook pages need the same fix.

The revert page loads the review, checks that `reviewBizId` matches `uid`, and concatenates `reviewContent` straight into `reviewContent.InnerHtml`. Any angle brackets or ampersands in the stored text are therefore parsed as HTML. I'll pass the value through `Server.HtmlEncode` so it prints literally. I'm keeping `InnerHtml` rather than switching to `InnerText` because the `<strong>` label has to stay markup. The review and guestbook list pages build their HTML by concatenating strings the same way, so they get the same encoding.

While I'm here, the two "没有这条评论" branches call `Response.End()` before closing the reader and connection. `Response.End` aborts the request, so those close calls probably never run. I'll close `rTmp` and dispose `conn` before ending the response, and do the same on the success path.

Tests should seed content such as "R&D <Team>". They should then assert that the `&amp;` and `&lt;`…`&gt;` forms appear on the list pages and on the revert form.